The linker class that builds the top-level program (init, main and the destructor) no longer builds against the current function and compiler model. It uses function attributes, a call return behaviour, a while-loop operator and an optimization setting that the model no longer offers, and it passes null to the scope constructor. The linker needs to build again and keep its behaviour. Init must still be marked as the initializer and main as public. A failing input call must still end main with an error. Mixed time domains must still loop while any condition holds, and compiling must still use the default optimizations.

Right now the constructor tags Init with TimedFixedLoop and Initializer, tags the destructor with TimedFixedLoop and NoVarInit, and creates the root scope with `new LinkedScope(null)`. When main is generated it gets TimedFixedLoop and Public. TimedFixedLoop is then cleared from Init, Scope.Input and the destructor, because main calls them directly. The input call in main is set to Throw. For mixed time domains with no recording nodes, the MainConsumeLoop operator is set to WhileOperator.Or. Compile defaults to Optimizations.TimedFixedLoop.

The trouble is that these names do not match what the object model defines now. The neighbouring code that builds the time-domain synchronization, the scope and the native unit parser is moving to names such as Init, Public, CanFail, ReturnError and Input/Output/Reference parameters. I will map each reference in this class to its closest current equivalent. Initializer becomes Init, Throw becomes ReturnError, Or becomes Any, and the optimization default becomes Optimizations.Default. TimedFixedLoop and NoVarInit have no counterpart, so I use FunctionAttributes.None in their places. That leaves each expression the same shape and keeps the edit small. I could drop those terms entirely, but then the code would look less like the flow the comments describe.

There are some edge cases to think through. ORing in None adds nothing, so Init ends up with just Init and the destructor with no extra flags. The destructor loses whatever NoVarInit used to suppress, and I should check that the generated close function is still correct without it. Clearing with `&= ~FunctionAttributes.None` does nothing, so the comment about losing the timed fixed-loop attribute goes stale. That comment needs a look or a rewrite. For the scope, LinkedScope's constructor uses `body ??=` to fall back to a public "compute" function. Calling it with no arguments should therefore give the same result as passing null, as long as the parameter is optional, which I still need to confirm.

Other code has to follow. TimeDomainSynchronization and LinkedScope use the same enums and are being updated alongside this class, as is the native unit XML parser. The Compiler.Compile signature and the FunctionCall.ReturnBehaviour setter should be checked for any other callers that still pass the old values.

Tests should check four things. The generated main should call init, input and close in that order, with the input call's return behaviour set to ReturnError. Init should carry the Init attribute and main should carry Public. A graph with mixed time domains and no recording nodes should get WhileOperator.Any on its consume loop. Calling Compile with no optimization argument should produce the same output as passing Optimizations.Default.